The best score, Impostazioni.Record, is kept as text, so every read and comparison has to convert it and a bad value can break things. It should be stored and compared as a whole number. Tests should set and check it as an integer, not as a string.

Right now the settings hold Record as a string. This test resets it with "0", and after a left move that merges two 2s into a 4, it expects "4". Storing a score as text means each comparison against Punteggio probably needs a conversion, and an empty or odd stored value would probably fail to parse. I want Record to be an integer setting so that it compares and assigns directly against the numeric score.

The setting's type probably lives in the project settings and the generated settings class, and those need changing first. Any place in Form1 that reads or writes Record, such as where Label1 is built, also needs a look. Label1's text should still read "Punteggio Record: 4", so the test keeps checking that exact string. The other assertions stay as they are: the merged 4 at (1,1), two tiles, a score of 4 and one move. What the test has to pin down is that the record is saved as the integer 4 when the score goes above a stored 0.